When a label's text segment gets more than one rounded background style (for example red and then yellow, or the same one twice), rendering breaks. The text is probably still held by the first wrapper. Any combination of these styles should render without error, with the last rounded style applied.

In the style loop of NorrorelLabel, the "RoundedBackgroundRed" and "RoundedBackgroundYellow" cases each build a new Border, assign it to wrapperBorder, and set an insideTextBlock as its Child. That inner block probably takes actualRun into its Inlines. If an earlier rounded case already ran for the same segment, actualRun still sits in the previous inner TextBlock. WPF does not let one inline have two parents, so moving it into the new block probably throws or misbehaves. The old Border is simply dropped.

Before building the new Border in either case, I detach actualRun from whatever TextBlock the current wrapperBorder wraps. I use null-conditional access and an "as TextBlock" cast, so the first use, where wrapperBorder is null, does nothing. Cases that only set Foreground on the run do not need this. A test should apply both rounded styles to one segment. It should check that nothing throws and that only the last Border holds the run.